The game still targets the XNA 3.x API, and the main game class does not build against XNA 4.0. It overrides UnloadGraphicsContent, begins sprite batches with SpriteBlendMode and SaveStateMode, reads render targets through GetTexture(), and sets device state through GraphicsDevice.RenderState. None of these exist in 4.0, so the project cannot move to the current framework or tools. I want this class ported to XNA 4.0 so the menus, border transition, loading animation and 3D scene all render as they do today, and I want the using directives the file no longer needs cleared out.

The class is written against XNA 3.x. Content is released in an override of UnloadGraphicsContent(bool unloadAllContent), and only when that flag is true it unloads the content, levelContent and Content managers. In the draw paths, every 2D overlay opens a batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The border menu frame reaches the screen through MainMenuTarget.GetTexture(). The "Standard Stuff" block before the skybox sets a run of RenderState flags: point sprites, depth enable and write, SourceAlpha/One blending with an Add operation, and an alpha test of Greater against a reference of 0. After the skybox it sets CullCounterClockwiseFace. XNA 4.0 removes every one of these members, so the port is mostly a forced API translation.

For unloading, XNA 4.0 offers only the parameterless UnloadContent, which is called once. The flag check has no equivalent there, so the three Unload calls simply run every time. SpriteBatch.Begin becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). A RenderTarget2D is a Texture2D in 4.0, so MainMenuTarget goes straight into spriteBatch.Draw.

For device state I use the immutable state objects instead of building custom ones. Depth enable plus depth write matches DepthStencilState.Default. SourceAlpha/One with Add matches BlendState.Additive. CullCounterClockwiseFace matches RasterizerState.CullCounterClockwise. The viewport assignment per camera stays where it is, so each split-screen half still draws only into its own region.

Two settings have no device-state equivalent in 4.0. PointSpriteEnable simply goes away. The alpha test does as well, and that is a real behavioural change. Today, pixels whose alpha is 0 are discarded, so they write neither colour nor depth. From now on they will write depth. Anything drawn after this block that relies on fully transparent texels not occluding what lies behind, such as foliage, particles or the sky edges, needs a look. If artefacts appear, the fix belongs in those effects, for example a clip in the shader or AlphaTestEffect, not in this block.

Losing SaveStateMode matters too. In 4.0, SpriteBatch.End leaves its own blend, depth, rasterizer and sampler states set on the device. The Standard Stuff block now resets depth and blend state before 3D drawing, and rasterizer state is set just after the skybox, which covers the first three. Sampler state is not reset anywhere I am touching, so terrain and water sampling after a sprite pass probably still needs checking. The same translation has to happen in the title, menu and border-transition drawing code, which uses the same RenderState block and SetRenderTarget(0, …) calls. It also applies to the Color constructors that took a float alpha. Other parts of the project, such as the skybox, bloom, lens flare and terrain, probably need the same treatment before anything builds.

While I am here I drop the using directives this file no longer needs: Microsoft.Xna.Framework.Net, the JigLibX namespaces, and several of the project's effect and system namespaces. The compiler will show whether any of them is still referenced. For verification, a build against XNA 4.0 is the first gate. After that, I check by eye that the border menu, bloom, loading animation and weapon select overlay still composite correctly. Split-screen halves should stay within their own viewports, culling should behave the same after the skybox, and transparent geometry should show no new depth artefacts from the lost alpha test.